In the joystick clamping inside Control, a temporary Vector2 only holds a value for one line before it is assigned to the knob's local position. The code should be easier to read, with the clamped joystick position behaving exactly as it does now. This is part of a wider pass removing redundant casts, qualifiers and temporaries.

The touch handler moves J and reads its localPosition into OldPosJoystick. It then checks sqrMagnitude against Mathf.Pow(1f, 2). Below that, the position is written back unchanged. Otherwise it is replaced by the normalized vector times 1f. In both branches the value goes through a local A, declared with no initial value, assigned, and then used once. A does nothing except add a declaration and an extra step to follow. I'll assign each expression straight to J.transform.localPosition.

I'm leaving the threshold comparison, the Mathf.Pow call and the multiply by 1f alone. Folding them would be a separate cleanup, and keeping them makes it obvious nothing else moves. Behaviour should not change. A vector whose squared length is exactly 1 still falls into the normalize branch. A check, or a quick play test, should confirm the knob still stays within one unit of its parent for drags inside and outside that radius. Other files in the same pass get the same kind of tidy, with no logic changes.